The thrown-projectile ability misbehaves when cast again before the first projectile lands. The second throw takes over from the first: the explosion comes at the wrong time and place, only one projectile ever explodes, and the earlier projectile stays stuck in the scene. The ability also returns the charge the caller passed in, not the charge left after the cast, so charge tracking is wrong. I want every projectile to fly to its own target, explode there once and then be cleaned up, including when the ability is disposed mid-flight. The cast should also report the correct remaining charge.

Right now the ability keeps one `_spawnedProjectile` field. Each launch instantiates the prefab into that field and starts a linear `DOMove` toward the target's body point. The tween's `onComplete` is `OnFlyCompleted`, which reads the same field for the explosion position and the `OverlapSphere`, applies damage, and then calls `RemoveProjectile`. That method kills the tween on the field's transform, destroys the object and clears the field. `Dispose` calls the same removal.

The cause is plain once the two casts overlap. The second launch overwrites the field. When the first tween finishes, `OnFlyCompleted` explodes at the second projectile's current position, partway through its flight. It then kills the second projectile's tween and destroys it, so the second one never reaches its own target. The first projectile object is no longer referenced by anything, so it is never destroyed and sits where it landed. The charge problem is separate. `TryCastAbility` calls the base and throws away its return value, and the existing comment says so outright: callers get back the charge they passed in, while success and cooldown still follow the base rules. I want to assign the base result to `charge` so the value handed back is the one the base computed.

The fix should tie each explosion to the projectile that caused it. The smallest way is to keep the instantiated object in a local, pass it through a closure in `onComplete`, and have `OnFlyCompleted` and `RemoveProjectile` take the projectile as a parameter. I could just drop the field and rely on the closures. But `Dispose` still has to clean up anything in flight, so I need a collection. A `List<GameObject>` that launch adds to and removal takes from is enough. I don't think per-projectile components or a pool are worth it here. Each launch already owns a separate GameObject and tween, so only the bookkeeping has to change.

On edge cases: `RemoveProjectile` changes the list, so `Dispose` has to iterate over a copy (`ToArray`) and not the list itself. The null check in `OnFlyCompleted` stays, now on the captured projectile, because Unity's overloaded null catches an object destroyed before its tween finished. `RemoveProjectile` should remove the entry from the list whether or not the object is still alive, and call `DOKill` only when it is. `DOKill` does not fire completion by default, as far as I know, so disposing should not trigger explosions. The fixed end point and the 0.1 floor on the flight time stay as they are.

Beyond this class, I should check how callers use the value returned by `TryCastAbility`. Code that compensated for getting the input charge back would now double-count, so those call sites need a look. Other ability subclasses may have the same pattern of ignoring the base result and are probably worth checking too.

A test should cast twice in quick succession at a target. It should then assert two explosion sounds, explosions at each projectile's own arrival point, and no projectile objects left afterward. A second test should dispose the ability while projectiles are in flight and confirm they are all destroyed with no explosion. A third should check that the charge returned after a cast matches what the base ability reports, not the value passed in.